Pages look up their label styles in the application resources by typing the key string inline, such as "COPYRIGHT_LABEL", and the same key is repeated across several pages. A mistyped key fails only at runtime. The keys should be shared and checked at compile time.

This about page builds two labels, the version label and the copyright label, and styles each with Application.Current.Resources["COPYRIGHT_LABEL"] as Style. The login page uses the same literal, plus "LOGIN_LABEL", and the list page uses "LAST_REFRESH_LABEL". A missing key throws when the page is built. If the entry exists but is not a Style, the "as" cast quietly gives null and the label is unstyled. Neither problem shows up at compile time. I plan to reference constants from the Styles namespace, such as OverrideStyle.COPYRIGHT_LABEL, and add a using for Styles here. I prefer constants over a helper that fetches styles because the indexer-and-cast pattern stays the same, so the change is mechanical.

The constant values must match the keys under which the styles are registered, probably where the resource dictionary is filled. I should check that before switching over. The list page's repeated 20 for the refresh strip height could become a named layout constant at the same time. A test should confirm that each constant resolves to a Style in Application.Current.Resources.